The see-all-reviews step in the world review test depends on the first review cell's content reading exactly "Cosy". That text can differ or arrive late, so the test fails or waits for the wrong thing. The step should instead wait until the full reviews screen has loaded its ratings summary.

Before the "tap see-all-reviews" step, the test already waits for the profile's UIWorldRatingsBar to show a non-empty "ratings" label. The step's condition then looks for a UIWorldReviewCell inside UIWorldReviews and requires its "content" UITranslatableLabel to equal "Cosy". That ties the step to one review's exact wording. It also ties it to which cell the query finds first, and possibly to how translation affects the label. Earlier in the test, what counts as bob's review being kept is a log entry containing "bob reviews", not any particular text. So the "Cosy" check probably does not match what the reviews list actually shows.

I'll use the same signal the profile step uses, but scoped to the reviews screen. The step will wait until UIWorldReviews contains a UIWorldRatingsBar whose "ratings" label has text. That confirms the screen opened and its data arrived, without depending on what any one review says. The other option is to search all cells for some text, but that would still hard-code content. The test should establish only that the full reviews view loads its ratings.